The toolbar and view controls each check a different, inconsistent interaction mode name when adapting their layout. I want them to work from one shared pair of modes, a laptop mode and a tablet mode, so that padding and sizing follow the actual device mode predictably.

Right now `MultipleChildDeviceAssignmentToolBarControl.AdaptUIToInteractionMode` pads `textStackPanel` by 4 on all sides only when the mode is `InteractionMode.Visual`. According to its comment, every other mode keeps just the 4 left and right. Sibling controls branch on their own mode names for similar decisions: `PointedAccess`, `Normal`, `Basic` and `PointerAndKeyboard`. Because of that there is no single meaning of "touch" versus "pointer" across the UI. The fuller padding clearly belongs to the touch-oriented case, so the check here becomes `InteractionMode.Tablet`, and I update the comment to match. The else branch then covers the laptop case unchanged.

The base constructor call also passes its flag as a named argument, `hasBlockedVisualMode`. Another control names the same argument `isUserAwarenessEnabled`, so I don't trust that name. I pass `false` positionally, which keeps the value.

The enum definition and every other `AdaptUIToInteractionMode` override still need a look, so that no old member names remain. A test should pin down two cases: Tablet gives a uniform margin of 4, and Laptop gives only the left and right margins.